Two decoder schedule objects with identical contents are treated as different. Equality compares the schedule lists by reference, so copies or deserialized instances never match, and the hash code is built from the list's identity. Equality and hashing should depend on the schedule items, the fallback stream item and the fallback start delay.

Right now Equals compares ScheduleList with ==, which for a list is a reference check, so two objects holding equal items in separate lists never compare equal. FallbackStreamItem is also compared with ==, which probably falls back to reference identity unless that type overloads the operator. GetHashCode starts from ScheduleList.GetHashCode(), so two objects that ought to be equal get unrelated hashes. That breaks dictionary and set lookups and any change detection that relies on value equality.

I'll compare the lists item by item with SequenceEqual, which relies on ScheduleItem's own Equals; that still needs a look. The reference check stays first so that two nulls, or the same instance, count as equal. FallbackStreamItem goes through object.Equals, which handles null and calls the type's Equals. The hash folds each item's hash into the same rotate-and-add pattern already used for the other fields, with null items counted as 0. Order matters on both sides, which fits a schedule. One catch is that the hash loop would throw on a null ScheduleList where Equals tolerates it, so that case should be guarded with a null check.

Tests should cover distinct but equal lists, differently ordered lists, a null fallback item, and matching hash codes for equal objects.